Two front-end progress tests in ProgressScreenTests, the player-name one and the arena one, fail when their captured error log contains an exception. Only the assertion result is visible. I want the full captured log written somewhere readable after each run, so the exceptions can be examined.

Both tests collect engine output in `errors` and end by asserting that `errors.ToString()` contains no "Exception". The example content setup is being reorganised at the same time: prefabs now share one content root, `BattleSetup` runs before `MetaContent`, and `DungeonScreens` joins the front-end scene. That reorganisation probably shifts what these screens find when they wake. When the assertion fails, the log is probably long and hard to read from the failure output alone, and I need the whole stack trace.

The quickest route is to write the log to a fixed file just before each assertion. That way it exists whether that assertion passes or fails. Wiring a test output helper through the constructor would be cleaner but touches more for a temporary aid. Both tests write the same path, so whichever runs last overwrites the other; I'll run them one at a time. The assertions stay as they are and still decide pass or fail.